The daily-gift check in the gift rules tests, that collecting pays the streak day and the next gift comes back in about 24 hours, duplicates what the gift job test exercises. It should live in one place, reached through the real main-screen flow, so the two tests cannot drift apart.

Right now the gift rules test DailyGiftPaysTheStreakDayAndComesBackTomorrow reopens with a streak start two days back and one free gift received. It pops in POPUP_DAILYGIFT directly, collects, and asserts that the coins equal Monetization.dailyGiftCoins[2], that no gift is available, and that nextDailyGift lies between 23.9 and 24 hours ahead. The gift job test already collects day 3 of the streak through Menu_MainScreen.DailyGift and checks the coins. Only the "comes back tomorrow" part is missing there.

I'll move those assertions into the job test. It will check MonetizationManager.Instance.IsDailyGiftAvailable() is false and that the saved nextDailyGift is within the same 23.9 to 24 hour window. Then I'll drop the rules-test version. The streak-reset test after more than two days away stays in the rules test. I'm doing this alongside moving the shared SavedDiamonds and Shown helpers into the base test class.